On Android and Amazon, once an AdBuddiz ad shows, the manager never learns that it closed or failed, so every later ad request is refused. The "something else is on screen" gates (leaderboards or achievements, popups and prompts, in-app purchases) only work if a caller sets the flags by hand: showing or finishing these things never sets or clears them. A banner hidden for an ad or for more games also stays hidden when nothing ends up showing or the ad fails. The manager should track all of this on its own, and tests should prove it.

Right now the leaderboard gate test in AndroidPluginManagerTests flips gameCenterDisplayed, etceteraDisplayed and buyingInAppInProgress directly, and that hides the real problem. AndroidPluginManager's ShowLeaderboard, ShowLeaderboards, ShowAchievements, BuyInapp, ShowPopup and ShowPrompt never set those flags, and nothing clears them, so the gate cannot refuse anything in a real run. The AdBuddiz provider is created and initialised, but unlike the other networks its EndOfAdEvent and AdFailEvent are never subscribed. After one AdBuddiz ad, adShowed stays blocked and ShowAd returns false forever.

In AndroidPluginManager, each action should set its flag at the point it starts. The matching raiser should clear it: OnPurchaseSucesfull and OnPurchaseFail for purchases, and the popup and prompt callbacks for etcetera. Leaderboards and achievements have no callback, so the most reliable signal is probably the game coming back to the front. I will clear gameCenterDisplayed in OnApplicationPause(false). The banner restore code currently sits inside EndOfAd. I will pull it into one helper and call it from EndOfAd, AdFail, EndOfMoreGames, and the "no network showed" exits of the ad and more-games walks. Otherwise a banner hidden at the start of a failed walk never comes back. AmazonPluginManager has the same AdBuddiz wiring and the same flag gaps, so it gets the same fixes.

For the tests, I want the gate cases to drive the real actions and answers, not fields. The leaderboard case calls ShowLeaderboards and then sends OnApplicationPause false. The popup case calls ShowPopup and then has AndroidEtceteraProvider receive alertButtonClicked. The purchase case is the hard one. The store probably answers to the object name it got at init, so the test would complete the purchase before it could observe the gate. I will rename the store's GameObject first so the purchase stays under way, then send purchaseFailed to it by hand. I will leave a comment explaining that trick, since it is not obvious.

For AdBuddiz I need a sequence with AB in it. The simplest way is to rewrite the sequence text in the data files. StartFromEdited today only edits LocalParameters, and the sequence may also come from the remote parameters. So the edit will apply to every copied file, and its doc comment will say so. Existing callers' replacements should still be harmless on the other files, but that needs a check. Replacing "FRM,CB,RM" with "rm,AB" also checks that "rm" refuses when there is no RM. That is probably the small RevMob entry, which should not show anything.

The new test pins down four things. The first ShowAd logs AdBuddizAndroid.showAd() and succeeds. A second ShowAd is refused while the ad is up. onAdClosed frees the manager so the next ShowAd succeeds. onAdFailed leaves adShowed unblocked. The shared PluginManagerTests should drop their direct-flag gates and gain a check that the banner returns when no network shows an ad.